The UDP receive code is full of redundant casts. Every place that resets the endpoint for the next receive writes `(EndPoint)(new IPEndPoint(IPAddress.Any, 0))`, even though an IPEndPoint already is an EndPoint. Other files have the same problem with needless casts on fonts, XML nodes and integer arithmetic. The noise makes the already tangled receive/pause logic harder to read and produces compiler and analyzer hints. I want these casts gone so the code reads plainly. The behaviour must not change at all: the same sockets, the same callbacks, the same receive hand-off.

The networking code creates a fresh "any address, port zero" endpoint in several places. That endpoint gets passed by reference to BeginReceiveFrom or EndReceiveFrom on SkFromConnOut and SkFromDestAddr. Each time, it is built as an IPEndPoint and then explicitly cast to EndPoint. These are the initial setup next to UDPClientToConnIn, OnReceiveFromConnectorOutput, the branches that choose which socket to listen on after a "PauseApplication 0" message, the handler for the destination address, the early return when iSelected is out of range, and the resume path that sends PauseOff. The cast does nothing. IPEndPoint derives from EndPoint, so the assignment is an implicit reference conversion, and the cast is pure noise.

Wherever Remote is declared, it is declared as EndPoint, either locally or earlier in the same method. That matters. The ref parameter of BeginReceiveFrom and EndReceiveFrom needs a variable whose static type is exactly EndPoint, not IPEndPoint. So I keep every declaration typed as EndPoint and only drop the cast on the right-hand side. I could switch the declarations to `var`, but that would infer IPEndPoint and break the ref calls, so explicit EndPoint stays.

I am keeping the structure otherwise as it is. One thing is tempting: pull the repeated "reset Remote, then BeginReceiveFrom on SkFromConnOut" sequence into a helper. That would change the shape of the pause/resume hand-off, which depends on only one receive being pending across the two sockets. This task is cast cleanup only, so a refactor of the receive flow should be a separate step. I also leave the `(Socket)ar.AsyncState` casts alone. AsyncState is typed as object, so those casts are required.

The same sweep applies to the other files. `((IDisposable)myfont).Dispose()` becomes a direct `myfont.Dispose()` inside the finally blocks, since the font type exposes Dispose publicly. In the delta_x calculation, `(int)(iX - last_x)` loses its cast. That is only correct if iX and last_x are both int, and the compiler will tell me at once if either is wider. For the trial XML, `((XmlElement)Trials.Item(...)).Attributes[...]` becomes a direct access. This works because XmlNode itself exposes Attributes. There is one subtle difference: with the cast, a node that is not an element throws an InvalidCastException at the cast. Without it, Attributes on a non-element node is probably null, and the failure becomes a NullReferenceException instead. The trial lists are presumably selected element nodes, so this should not matter in practice, but I want to confirm how Trials and TrainingTrials are populated.

I also need to check that no ambiguous overload or generic inference depended on the static type that a cast produced. In the places I'm touching, the targets are typed variables or member accesses, so the resolved calls should be identical.

Nothing here is easy to unit-test in isolation, since it is socket and UI glue. The real guarantee is that the project compiles cleanly and the existing behaviour is unchanged. A manual run should still show the expected path: receive a selection message, pause, wait on the destination-address socket, resume, and go back to listening on the connector-output socket. The out-of-range selection path should still send PauseOff and re-arm the receive on SkFromConnOut. If anything breaks, it will be at compile time, in the ref arguments, which is exactly why the declared types stay EndPoint.